The G28 panel code in the Renrelia form declares two aliases for the same Alphaleonis.Win32.Filesystem namespace, `sf28` and `F`. The panel's file handling uses `sf28`, while `F` is declared alongside it. Having two names for one namespace makes the file harder to read and search, and invites the two names to drift apart. I want the file to use a single alias for AlphaFS everywhere. Nothing should change in how the G28 panel opens Explorer, shows file names, deletes entries or copies to the destination folder.

Right now the top of this file imports Alphaleonis.Win32.Filesystem directly and also declares two aliases for it, `sf28` and `F`. Every AlphaFS call in the G28 handlers goes through `sf28`. These include the existence checks before Explorer opens with `/select,`, and the `Path.GetFileName` calls in `G28ExeTextBox1_TextChanged` and `G28DestinationTextBox1_TextChanged`. The delete button uses the same alias: it tries the VisualBasic recycle-bin delete first and falls back to `File.Delete(path, false)` or `Directory.Delete(path, true)`. So does the copy button, which creates the destination folder when needed and copies with `CopyOptions.None`. Both aliases point at the same namespace, so this is only a readability problem. It is still real: a reader meets `sf28.File` here and has to check that it is not something different from `F.File`.

The fix is to keep one alias. I'm keeping `F` and dropping `sf28`. `F` is already declared, it is short, and it is not tied to one panel's numbering. `sf28` reads as if it belonged to group 28 only, which is misleading in a partial class that probably holds many such groups.

I also considered dropping the alias altogether and writing `File`, `Directory` and `Path` bare, since the namespace is imported directly. I'd rather not. If System.IO or another namespace with those type names is in scope in this file, the bare names become ambiguous or silently bind to the wrong type. The qualified alias makes it obvious which library each call goes through.

Other files in the project are renaming their own aliases, `Al` and `IO`, to `AlphaFS`. I'm not doing that here. This file already has a working single alias, and the goal is only to remove the duplicate. Converging on one alias name across files could be a later step.

Because both aliases resolve to the same namespace, every call binds to the same overload as before. That covers `File.Delete(string, bool)`, `Directory.Delete(string, bool)`, `File.Copy` and `Directory.Copy` with `CopyOptions.None`, and `Path.GetFileName`. The behaviour stays the same: copying a file refuses to overwrite an existing one, and a folder is copied into a same-named subfolder of the destination. Aliases are per file even in a partial class, so removing `sf28` cannot break other parts of `Form1`. I do still need to search this file for any remaining `sf28.` references outside the handlers I'm editing, or the build will fail. I should also keep the comments beside these calls unchanged, since they describe behaviour that is not moving.

For verification, the main check is that the project compiles with the `sf28` alias gone. Beyond that, a quick manual or automated pass over the G28 panel should confirm that behaviour is unchanged. Explorer should still select an existing result and fall back to its folder otherwise. The file-name textboxes should still show the name, with surrounding quotes trimmed for the exe path. Copying a file into a missing destination should create the folder, and copying onto an existing file should still report an error. Copying a folder should land in a same-named subfolder. Deleting should still report "■Deleted■" for both files and folders.